Some chart series crash with a null reference while drawing their filled band. The draw code touches the style's graphics backdrop, inverting Y and fitting it to the band rectangle, before it checks whether that backdrop exists. The drawing already has a null guard. A series whose style has a backdrop wrapper but no graphics backdrop should simply skip the fill and still draw its outline, not throw.

In this draw routine, when the series style has a Backdrop, the code sets style.Backdrop.GraphicsBackdrop.IsInvertedY to true twice: once at the top before the Y-extent loop, and again just before fitting. It also calls FitToRectangle on it. Only after that does it read GraphicsBackdrop into a local and test it for null before DrawPolygon. So a null GraphicsBackdrop throws before the guard can help. The early IsInvertedY assignment is also redundant with the later one.

My fix is to drop both unguarded assignments and the unguarded fit, then move IsInvertedY and FitToRectangle inside the existing null check on the local backdrop, just before DrawPolygon. I keep the comment about mutating the shared style backdrop. I am not moving the check outward to skip the whole Y-extent computation, because the rectangle calculation does no harm and the outline drawing further down must still run. The same pattern appears in the sibling area and band renderers, including ones that use IsLocked or InvertedY, so each gets the identical reordering. A test should build a series style whose Backdrop has a null GraphicsBackdrop and check that drawing completes and the line is still drawn. It should also check that a non-null backdrop still ends up inverted and fitted to the band rectangle.